This is a readability cleanup in the playlist page code, with no change in behaviour. The flag in the playlist-creation handler is named as if it only controls whether the filter-selection dialog appears. It actually decides whether creation goes ahead, which misleads readers. The helper that raises a synthetic Delete keydown on the list box also declares throwaway locals that add noise. Both should read clearly.

In the playlist-creation handler, a boolean starts true. It is set false only in the else branch around the filter-selection dialog, which the nearby comment says means the dialog was cancelled. Afterwards it gates whether a PlaylistCreationParameter is built from the toolbar text and the chosen filter. So it is really a "should we continue" flag, and its current name, isShowSelectModel, describes something else. I'll rename it to proceed. I keep its initial value, the single place it is cleared and the single check that reads it, so the logic stays exactly the same. A guard-clause early return would also work, but the rename is the smallest edit.

In _raise_list_keydown_delete, the locals k and f exist only to be passed once into the KeyEventArgs construction. I'll put Key.Delete and Keyboard.KeyDownEvent directly into the constructor and the object initializer. The raised event is the same. I don't think a new test is needed. At most, I'd check that cancelling the dialog still stops playlist creation and that the Delete helper still triggers the list box's keydown handling.